The GPS update context holds its back-reference to the form in a field named `az`. That name says nothing about what the field is, which makes the position-update handler harder to read and maintain. The field should get a clear, descriptive name, and behaviour must not change.

Today the form queues the GPS update through BeginInvoke. It wraps a GpsUpdateContext's OnPositionUpdated in an EventHandler and fills the context's fields with an object initializer. One of those fields is `az`, which points back at the form. Inside OnPositionUpdated, every access to form state goes through `this.az`: updateGPSFlag, SurveyInfo, lastUpdateAlarm, LockBoat, IsNorthUp, updateBoatSpace, chartLayersViewer, lastUpdateBoat and CenterDeviation. Why it is called `az` is unclear, and a reader has to work out that it means the owning form. I'm renaming the field to `owner`. That is more useful than adding a comment, because the name appears at every use site.

This is a pure rename. Every `this.az` reference in the handler has to change together with the initializer at the BeginInvoke call site, and the compiler will catch any that are missed. I still need to check for other places that set or read `az`, since other files change as well. No logic changes, so the timing thresholds and alarm throttling stay the same. Nothing new needs testing beyond a successful build and existing behaviour still holding.